Two bugs make cone bounds wrong. After the half angle is changed on a cone, its 2D edge directions still use the old angle until the forward direction is set again, so anything that uses those edges goes stale. Also, the bounding box only takes the cone's spread in the horizontal plane, so its vertical extent is too small when the cone opens upward or downward. Bounds should stay correct after an angle change and cover the cone's vertical spread.

Right now SetHalfAngle only stores m_halfAngle, and a comment says the 2D edge directions keep the old angle until SetForward is called. Those edges are derived inside SetForward. The simplest fix is to call SetForward(m_forward) after storing the new angle, which reuses the existing rebuild path instead of copying the edge math. I still need to check that SetForward does nothing unwanted when given the current forward, for example renormalising it or firing a side effect, but probably it just recomputes. For the bounds, the edge points v0 and v1 come from rotating m_forward around Vector3.up by plus and minus the half angle, so they only sample the spread in the X/Z plane. Whenever the half-axis probe along up or down is not contained in the cone, maxY and minY fall back to those points, and their y values ignore any vertical opening.

I'll add two more rim points. I rotate m_forward by plus and minus m_halfAngle around the side axis, Cross(up, forward), and fold their y into the maxY and minY fallbacks. The X and Z fallbacks stay unchanged. One edge case is a forward that is parallel to up: the cross product is zero and AngleAxis degenerates, but then the contains probes probably cover Y anyway. A test should check that a level cone with a nonzero half angle reports maxY above m_pos.y, and that edges update after SetHalfAngle.